Disposing the HLink transport can stop partway through. The background watcher and health-monitor tasks usually end as cancelled tasks, and waiting on them throws. When that happens, the USB reader and writer are never released, so the device stays claimed and cannot be reopened by a new client.

In Dispose, I cancel the master token and then call Wait() on _transportWatcher and _deviceHealthMonitor. Both loops exit on that cancellation, and they usually do so as cancelled tasks. Task.Wait() throws an AggregateException containing a TaskCanceledException in that case. The exception leaves Dispose before it reaches the disposal of _reader and the writer. Whatever holds the USB interface is never released, so the next client for the same device probably can't open it.

I could wrap each Wait in a try/catch that filters on OperationCanceledException. That would still leave a faulted task able to abort disposal, and I want the resources released no matter how the loops end. ContinueWith(_ => { }).Wait() blocks until the task completes and never throws for a canceled or faulted outcome. The null-conditional guards stay as they are. The test should dispose a client and then open the same device again through the same factory, checking that the new client is not disposed.